The snapshot receiving path is hard to follow because the movement snapshot types use meaningless names. There is a state type `aly` with fields like `nnr`, `dnv`, `dnx`, `dny` and `doa`, and a history accessor `iei`. Please give them descriptive names so the code reads clearly, without changing what it does.

The receiver reads a player index byte and builds a `MachineState` from the bytes. It copies the position into an `aly` instance through `nnr`, and builds a `MovementSnapshot` when `Registry.jfs(i)` is false and `Registry.jgm(i)` is true. It copies `dnx`, `dny` and `doa` from `data.Physics` into `pm.dnv[0]` and fetches the player's history buffer through `SnapshotStore.iei(i)`. From how they are used, the names stand for a physics state (position, rotation, velocity), the list of states inside a snapshot, and the movement-history getter. I'm renaming them to match: a nested `MovementSnapshot.PhysicsState`, `stateList`, and `GetMovementHistory`.

I'm keeping this to a rename. I'm leaving `jfs` and `jgm` alone because their meaning is unclear to me. Every caller must move together: `RemoteMachineSpawner` calls `MachineSessions.iei` when it builds `LagCompensatedBody`. There are probably other readers of `dnv` and the old field names too, and the compiler should find them. No behaviour should change, so existing snapshot-receive tests should pass as they are. A test could still check that position, rotation, velocity and timestamp come through into the stored snapshot.